The xLua wrapper for RaltavexNet caches its registered callback delegates in static fields. Those fields have short, meaningless names running in sequence, such as dpf through dpj and dqa through dqj. Nothing in a name tells you which Lua method, getter, setter or constructor a field belongs to. That makes the wrapper hard to review and easy to get wrong when a property is added or moved. I want every cached delegate to have a name that says what it holds. Behaviour must not change at all: the same names are registered in the same order, and delegates are still cached.

Right now `__Register` registers eight instance methods from SocketReconnect to OnExit. It also registers fourteen getters, eight setters and a class constructor. Each one goes through the pattern `field ?? (field = handler)`. The static field keeps the delegate alive, so the garbage collector cannot free a callback that native Lua still points to. The `??` means the delegate is built once on the first registration and reused when another Lua state registers. All of that works. The only problem is the fields themselves: dpf, dpg, … dpz, dqa … dqj. They are declared in one block at the top, far from where they are used. To learn that dqb is the SocketIsConnectTimeout setter, you have to find its use site.

I am giving each field a name made from what it wraps and its kind, with a Func suffix. Methods become names like socketReconnectFunc and onExitFunc. Getters get a get prefix, like getSocketIsConnectedFunc and getMonoFunc. Setters get a set prefix, like setSocketIsKickOfflineFunc. The constructor becomes createInstanceFunc. The get/set prefixes matter because several properties have both a getter and a setter. SocketIsConnectTimeout, SocketIsKickOffline, mono, account, role, netCtl, protocolProcess and loginCtl would otherwise collide. The AudioSetting wrapper is getting the same treatment with the same scheme, for example getEnableMusicFunc, setVolumeMusicFunc and createInstanceFunc. Keeping the wrappers consistent is part of the point.

I also considered removing the caching and passing method groups straight into RegisterFunc. The code argues against that. The doc comment explains that the static reference stops the collector from freeing a callback native Lua still holds, and a fresh delegate per call would have no such root. A dictionary keyed by name would work too, but it adds a lookup and a lifetime question for no gain. A plain rename keeps the semantics exactly the same.

The edge cases are purely mechanical. Each field has to appear twice in its own expression, once in the null check and once in the assignment. If I mix those up, one slot could get cached from another handler, or a field could be reassigned over and over. The Lua-facing strings must not change. They stay "SocketReconnect", "IsInitSocket", "mono", "loginCtl" and so on, along with the handler names `_m_*`, `_g_get_*` and `_s_set_*`. The setter count stays at eight, matching what BeginObjectRegister expects according to the existing comment. BeginClassRegister still receives the cached `__CreateInstance` delegate with the same arguments, 1, 0, 0. The fields are private to the class, but I should probably search the project for any reflection or generator template that refers to the old names. A code generator that rewrites this file would undo the rename, so that needs a look.

Besides this file, the AudioSetting wrapper needs its ghf to gho fields renamed the same way, including getInstanceFunc. The declarations and use sites must agree in both files. The compiler catches any name that is missing, but it cannot catch a field hooked to the wrong handler, so I read each line against its handler.

A test should create a Lua state and register RaltavexNet. It should check that every method, getter and setter resolves and calls the right C# member. Setting mono or account from Lua should be read back through the getter, and a read-only flag such as SocketIsConnected should still have no setter. Registering in a second Lua state should reuse the same delegate instances, which shows the caching still holds.